The text-driven test host has two gaps. First, when the game itself quits (not through a typed "quit"), the host keeps taking commands as if nothing happened, so a scripted session runs on past the end of the game. Second, the screen dump during battle lists labels and units but not treasure chests or the pop-up notice that announces a new kind of enemy. A player driving the game by text cannot see or tap either. The host should stop once the game has quit and should report both.

Do parses one typed command, runs it, steps the PlayerLoop unless the command is "wait", then releases every KeyCode. After that it always returns true. The only false comes from a typed quit. If the game calls its own quit during that step, the caller's loop never learns of it. PlayerLoop already tracks a quit flag, so the fix is to return !PlayerLoop.quit in place of the constant. I think that is better than checking the flag in Main's loop, because Do's contract ("false on quit") then covers both kinds of quit for every caller, tests included. I'll update the comment to say so.

Show writes every non-empty UILabel and, in battle, each unit found through its sprite. Chests and the new-enemy notice have no label or unit behind them, so they never appear. For chests I'll use FindObjectsOfType<TreasureChest>. Each chest's transform position goes through LevelEngine.instance.map.RealToMap, so it prints in the same map coordinates as units. For the notice, several instantiated copies can exist. The host's Find already resolves names with a "#n" suffix, so I count up from 1 until Find returns null and print each full name. Someone reading the output can then tap that exact name. This assumes the copies are numbered without gaps, which probably holds for how Find numbers duplicates.

Tests should check three things: a session ends when the game quits on its own, a chest line shows sensible map coordinates, and a tappable notice name appears when a new enemy type arrives.